The game's server client never actually talks to the server. It always reports "not signed in", and syncing only writes the save locally. Gem purchases are worked out on the device from the local inventory. The content manifest refresh returns nothing, and the friends' progress request returns an empty list. I want the client to sign in to the game's server and keep the returned account across launches. Player data should stay saved locally and synced with the server, with the server's state taken over when it rejects a sync. Purchases, manifest and friends' progress should come from the server.

Today tGameServer is an offline shell. fSignedIn, fCanAuthenticate and fAuthenticated all return false, and fStartAuthentication does nothing. fSoftSyncGameSave only calls PlayerData.fSave and fires OnSoftSyncComplete. The hard-sync methods report nothing pending and fire their events immediately. fPurchaseOfferWithGems takes the current gem count as the expected total and adds offer.Count to whatever of the item is owned. Nothing checks the gems or deducts them, so the result is made up rather than confirmed. fRefreshContentManifest and fProfileRequest hand back empty responses. PlayerData is also always created with title account id 0, so no identity survives a restart.

The plan is to route everything through the server's calls: sign in, catalog, sync, load, purchase, manifest and profiles. Each of these answers with a JSON string. I want one helper that parses the reply and treats an object carrying an "error" field as failure. It logs a warning, marks the passed response args failed with that message, and returns null, so every caller only has to null-check. Arrays, such as the profiles reply, are not objects, so they pass straight through.

For sign-in, I store the title account id and password in PlayerPrefs and seed PlayerData from the stored id in fInitialize. After a successful sign-in I first try to set the id on data that still has 0. If the server gives back a different account, I replace PlayerData and remember that the account changed. fHackRestart then reloads the player. The token is what "signed in" means from now on, and fHackReset and fHackRemoveUserData clear it. The remove path also drops the stored password. The catalogs are fetched right after sign-in.

Soft sync keeps the plain local save when there is no token. With a token, it saves for sync, builds the soft sync object with its hash, and sends it. If the server accepts, I mark the soft sync successful. If it answers but does not accept, a hard sync becomes needed. An error reply leaves neither outcome, so a failed request does not force a hard sync. Hard sync loads the server's state and keeps it until fFinalizeHardSync, which applies it to PlayerData and saves. The triggered and syncing flags are now real, so callers can follow the process. fSaveAndSync becomes a soft sync followed by a hard sync when one is needed.

Because a sync no longer just writes to disk, every local mutation needs to save on its own: unlock and score changes, progress reset, flags, magic and inventory reset. The purchase now takes the gem total and the new count from the server, and syncs only when the response succeeded. The profile request sends the Facebook friend ids. It treats the first returned profile as the player and the rest as friends, and builds each tPlayerData from the save's level stats: scores ordered by index, medals counted per kind. So tProfileResponseArgs needs a constructor that takes the player and the friends. In the player data's save path, the delta state is currently cloned only when it is null. It needs to be re-cloned from the player state on every save, or soft syncs would compare against a stale baseline.

Tests should pin down these behaviours: an error reply marks the response failed and changes nothing, and an unaccepted sync sets fHardSyncNeeded. fFinalizeHardSync should apply and then clear the stored state. A different account id from sign-in should replace PlayerData and cause a reload on restart. Purchase totals should come from the reply. The profile ordering, player first and friends after, also needs a test.